The session tests set the loyalty link on clsUtilData themselves in their constructor and clear it when they finish. The shared front-end set-up should provide it, as the front-end program does at start and log in. Tests should stop patching state the host already owns.

Today the SessionTests constructor assigns clsUtilData.POSPTTProperty a new POSPTTFeature with loyalty off, because end of day reads it. Dispose sets it back to Nothing. This is not needed, because the shared front-end loading already creates the loyalty link that end of day reads. Now I'm moving that loading into one routine, FrontState.LoadFrontState, which the example host and the test FrontDatabase both call. It creates POSPTTProperty alongside the export link and the receipt printer, so each test's set-up already gets the loyalty link.

That makes the constructor redundant, so I drop it. I also drop the Nothing reset in Dispose, because the next test's set-up assigns the link fresh anyway. The other resets in Dispose stay: the deposit-cash setting, the session ID and the session date. The existing end-of-day tests in this class should keep passing without the local assignment, which shows the shared loading supplies what end of day needs.